The compiled template page classes, such as the WAP index page, now hand back the static file name from GenerateStaticPage as a pure output parameter. The generator code in LordaTor.CMS.Template still passes the file name by ref in every static-page call: article channel, index and quote channel pages, plus their WAP counterparts. Those calls no longer match the page classes, so the build breaks. They also suggest that a value passed in matters, which is misleading. Every call site should treat the generated file name as output only and build against the current page classes.

Each branch of this generator sets QueryStringpageno on a page instance. It then calls GenerateStaticPage(ref fileName, baseFileName, ".shtml") inside a try that catches ThreadAbortException, and assigns the StringBuilder it returns to _result. In the page classes, GenerateStaticPage now takes out string fileName. It sets static mode and the base file name, falling back to a default name when baseFileName is null. It runs Load, and only then assigns fileName from GetUrl(null, null). The method never reads the incoming value, so out is the honest contract. A ref argument no longer binds to that signature, which is why every caller has to change.

I could keep ref on the page side to avoid touching callers. That would force every caller to pre-initialise a variable whose value is ignored, and the page classes already declare out. So I align the callers. The change is the same one-word edit in each branch of this file: ArticleChannelPage, IndexPage, QuoteChannelPage, wapArticleChannelPage, wapIndexPage and wapQuoteChannelPage. The sibling generators that drive ArticlePage, wapArticlePage and the index-only pair get the same edit.

The edge case is the abort path. With out, fileName is assigned only after Load completes. If the abort fires inside Load, fileName is not definitely assigned in the catch block. The surrounding comments say Result is read before the abort is reset. Whether the catch or later code also reads fileName still needs a look. If it does, the compiler will reject it unless fileName is set before the call. A test should generate each page type through this generator with and without a base file name and a page number above 1. It should check that the returned file name and content match what the ref version produced.